In BackgroundManager, the local array holding every SpriteRenderer in the scene is named as if it held only floors. It actually holds all sprites and is searched for the one tagged "Overlay". The name should say what the array really contains, so readers aren't misled.

Right now the method calls FindObjectsOfType<SpriteRenderer>() and stores the result in a local named FloorsInScene. It then loops over it, checks each entry with CompareTag("Overlay"), and keeps the first match's gameObject in Overlay before breaking. Nothing in that lookup is about floors. The array holds every SpriteRenderer, and the only thing the loop cares about is the Overlay tag. The name makes it sound like a floor-specific query, which is confusing next to a comment that talks about the overlay. I'll rename the local to SpritesInScene and update the loop bound, the tag check and the assignment to match.

This is purely a rename of a local variable, so behaviour stays the same. The same search runs, the first tagged sprite is taken, and the existing comment about a null Overlay making SetActive throw still holds. I'm not fixing that null case here. No other code refers to the local, so nothing outside the method changes. A test would only need to confirm that the tagged sprite is still picked up as before.